The GOAP edge constructor's parameter names are now settled, but activity classes still pass named arguments under older, inconsistent names. The blessing activity names its cooperative partner `partner`, which no longer matches, so it fails to build. Every call site should compile and bind its arguments as intended.

Today the blessing activity builds its edge only when the minister has an active NPC and that agent accepts the goal at its cooperative priority. The nearest altar, `sortedTargets[0]`, is the target. Every argument is positional except the last, which is passed by name as `partner`. That name is probably gone from the `GOAPEdge` constructor, given how the sibling activities are being updated. They move to `cooperativePartner`, `effects`, `preconditions`, `parentNode` and `nonConsumptionExecutionTarget`, and pass explicit nulls for the third and fourth arguments. Until the names match, the call does not compile.

I will only rename the named argument to `cooperativePartner`. Keeping the name explicit, rather than going fully positional, guards against silently binding the minister's agent to the wrong parameter if the order shifts. The positional arguments before it stay as they are, though it is worth checking that their order still fits the constructor. The other cooperative activities, pickup-fainted and clergy-initiation, need the same rename. A build plus a planner test should confirm that the edge's cooperative partner is the minister's agent.